Several main-window commands don't do what the current UI expects. Dragging Rect B in the combined-room preview never writes its size and offset into the fields. The scope shortcuts don't fill the "name contains" filter, so applying a material can't target a chosen set of parts. Built-in Material Library rows and router bits can be removed the same way as user-added ones. Running sheet optimization wipes the part grid afterwards and does not fill the Layout tab or the summary labels. These commands should behave as their buttons describe, and failures should be explained to the user.

Today most of these commands just forward to older helpers. FinalizeCombinedRoomDrag only saves layout preferences. ResetCombinedRoomDrag bumps CombinedRoomDragSessionId, resets the layout at the world origin and saves. SelectMaterialScope parses a label into MaterialScope and rebuilds the material list. ApplyMaterial, the add and remove commands and the router-bit commands each call a single helper. ShowMasterHelp scrolls to an "Overview" section. The worst is RunOptimizationAsync: it calls BoardOptimizer.Optimize and ApplyResult, but its finally block clears PartRows, RecentSheetMixRows and RecentSheetMixOptions. Every run that gets past the blank-parts alert and validation, even a successful one, therefore throws away the user's parts. The constructor also loads a long list of guides, presets and catalogs that the current window doesn't use.

I'll give each command its real behaviour in place. For the drag, the preview keeps pending Rect B length, width and offsets. Finalize copies those four values into the Coverage fields and notifies the planner. The order matters, because any field change should clear the pending drag. So I read all four values into locals and drop the pending flag before the first setter runs; otherwise the second setter would pick up stale data. Reset only drops the pending flag and notifies, so the preview falls back to the fields. If no drag is pending, Finalize returns early.

Scope selection becomes a plain filter setter: the trimmed scope text, or empty for "All parts". ApplyMaterial then sets the material on every part that PartMatchesScope accepts. If nothing matches, it says so in the status line and changes nothing. A solid-wood row sets SolidNominalThicknessInches only when its thickness is above zero, so a custom solid created with 0 leaves the thickness alone. A sheet row sets SheetWidth and SheetHeight. It does not run Optimize, which keeps applying a material cheap and predictable. Adding a material needs a unique name because names key the costs file. I'll count up from 1 and compare names case-insensitively. Removal refuses rows without IsUserAdded, and when it does remove a row it unhooks the property handler before saving costs. Router bits follow the same rule. Removing the selected user bit falls back to RouterBitCatalog.DefaultBitId and saves preferences. Help opens a modal HelpWindow owned by the main window.

The optimizer run is rebuilt around the three sheet workflows: strict guillotine, CNC nesting and rip-first. It starts from one base CutStrategyConfig, and the run works on cloned parts so grid edits during the await can't reach it. I use ConfigureAwait(true) so the label, layout and tab updates happen on the UI thread. Each workflow keeps its own last yield and sheet count so they can be compared. An empty grid throws, and the catch sets every summary label to an error or dash, writes the status line and shows the blocked dialog. The finally block now only clears IsSheetOptimizationBusy, which fixes the lost parts.

Other pieces have to exist alongside this: SaveUiPreferences with its loading guard, BuildSheetLayouts and BuildSolidBoardLayouts for the Layout tab, and the material cost load and merge. The Coverage field setters also need checking to confirm they actually clear the pending drag. In the constructor, seed materials are sorted and added before the saved costs load, and the cost handlers are attached only after the costs load and the missing seeds merge, so loading doesn't rewrite the costs file once per value.

Tests should cover these cases:
- Finalizing a drag writes exactly the four pending values, and finalizing with nothing pending is a no-op.
- Applying a material with a filter that matches nothing leaves every part's material unchanged.
- A sheet row updates the sheet size, and a zero-thick solid row leaves the nominal thickness alone.
- Generated names skip existing ones regardless of case.
- Removing a built-in material or bit is refused.
- An optimization run on an empty grid ends with the error labels, the busy flag cleared and the part rows untouched.